Today a unit may use each special action only once per turn, with availability tracked per action. Special actions should instead each cost one of the unit's actions (attack points) for the turn. Tests must be able to spawn units with a chosen number of actions per turn.

The game is moving from a per-turn set of used special actions to spending attack points. Soon SetUsed will take one attack point and ForceAvailable will give it back. CanUse will refuse a unit with no attack points, and the flow will charge the point just before Perform. After that, a unit's actions per turn decide how many special actions it can use. The test helper Unit builds a CharacterInstance from a sheet but leaves _attackPointsPerTurn at its serialized default, so tests cannot easily set up a unit that acts more than once.

I'm adding an optional actions parameter, default 1, and setting _attackPointsPerTurn through the same Set reflection helper the helper already uses for _sheet. The default of 1 probably matches what existing callers already get, so they keep working. Tests that need more can pass actions, or set the field directly, as the glint test does with 3. Tests should check that a unit is charged one attack point per special action, and that once it has none, Use returns null.